The Calendar tab draws every listed task as an appointment, including tasks that have no start date. Those same tasks already appear in the Unspecified Tasks list, so they show up in two places. Their appointments are also placed on whatever day the empty start date falls, which is meaningless. For example, the Master List's tasks have no start date but still come out as calendar appointments. Only tasks with a start date should be drawn on the calendar. Tasks without one should appear solely under Unspecified Tasks, and this should still hold when a different folder is loaded while the calendar is showing.

Today `LoadCalendar` binds `calStorage.Appointments.DataSource` straight to `_Datasource`, so every task becomes an appointment. Further down, after the unspecified-tasks list is added to `groupControl1` and `_CalendarCounter` is bumped, the method walks `_Datasource` a second time. That loop collects the tasks whose `StartDate = Date.MinValue` into an `unplaced` list for `lstUnspecifiedTasks`. The scheduler never sees that split. A task without a start date is therefore both listed as unspecified and drawn as an appointment, probably anchored at the minimum date.

The fix is to do the partition once, before anything is bound. A single pass over `_Datasource` can fill both `unplaced` and `placed`. The appointments are then bound to `placed`, and `lstUnspecifiedTasks` keeps getting `unplaced` as it does now. I could instead leave the binding alone and filter inside the appointment mappings or a scheduler filter event. That would hide the rule inside DevExpress plumbing and still walk the data twice. One loop keeps the two views consistent by construction. A null `_Datasource` should give two empty lists, the same as the current guard does. `calStorage.RefreshData()` still runs after binding, so dates edited since the calendar was last shown are re-read. One caveat follows from that: a task that gains or loses a start date only changes side when `LoadCalendar` runs again. It is worth checking that the code paths which edit task dates also trigger a reload.

The existing Job 52 test has to change. It currently expects every name in `_List.Tasks` as an appointment. It also expects the Master List, loaded while the calendar is shown, to produce "Done on time, Loose, Loose due soon" as appointments. Those Master List tasks have no start date, so after the fix that folder yields no appointments. The first assertion becomes the explicit "Done late, Due in 3 days", which pins down that only dated tasks are drawn. The date-range assertions on the folder shown first stay as they are.

I'll add a second test for the Master List case. It loads that folder, shows the calendar, and checks two things. First, the unspecified list reads "Done on time, Loose, Loose due soon", which includes a completed task with no start date. Second, `GetAppointments` from seven days before today to seven days after returns nothing. Together these pin down that an undated task is listed, not drawn, whatever its completion state.